The Amelia provider's connection-string parsing cuts off any value that contains an '='. A password or other setting with '=' in it is silently shortened. Such values should be kept whole, so that connections with them work as written.

Today the parser splits the connection string on ';', and each segment is split on '='. The key is element 0, trimmed and lower-cased, and the value is element 1, trimmed. Anything after a second '=' in a segment is thrown away, and the comment says so outright. A value like a base64 secret ending in '=' or '==' therefore arrives truncated, with no error. The fix is to split each segment at most into two parts for the value. The key side can keep its plain split, because element 0 is the same either way.

The existing failure modes stay as they are. A segment with no '=' still fails on the index. A repeated key still makes ToDictionary throw. A trailing ';' still gives an empty segment that fails. The comment needs rewording to describe the new behaviour. A test should show that "key=a=b==" yields "a=b==", and that a segment without '=' still ends in the catch.